Tile behaviour has three glitches. Tiles reset at the same moment tend to play their idle animations in lockstep instead of at scattered times. A tile that stops being special keeps showing its flag. Fading a tile's background more than once keeps darkening it instead of settling at the requested intensity. All three should behave correctly.

The idle reset builds a new System.Random on every call. Instances created close together are probably seeded from the same clock value, so many tiles get the same f_targetTime. I'll use UnityEngine.Random.Range(2f, 17f), which draws from Unity's one shared generator and keeps the same 2 to 17 second window. Keeping one static System.Random would also work, but the engine call is simpler.

In the non-special branch only b_blankHasGem is cleared, so b_blankHasFlag stays set. I'll clear both. The fade scales renderer.material.color, which already holds the last faded value, so fades compound. Scaling col_currentBrightColour instead makes the result depend only on intensity. I should check that this field is always set before a fade runs. Tests should check that repeated fades at one intensity give the same colour, and that turning a flagged tile non-special clears the flag.